When a user types something that is not a whole number into either Time Worked box, such as letters or a decimal, validation crashes the page with an unhandled exception. It should instead tell the user that Time Worked needs whole numbers and reject the input.

ValidateTimeWorked reads txtTimeWorkedMin and txtTimeWorkedHr and treats an empty box as 0. Anything else goes straight to int.Parse, so "abc", "1.5", or a value too large for an int throws a FormatException or OverflowException. That exception escapes validation and breaks the postback. Both conversions need to become int.TryParse, keeping the existing empty-means-0 rule by parsing "0" in that case. If either parse fails, I return false so the save does not go ahead. For the message, I register a startup script alert through ScriptManager. That shows the user something without needing a new validator control on the markup.

Whitespace-only input is not empty by IsNullOrEmpty, so TryParse rejects it, which seems acceptable. Negative numbers still parse. Whatever the sum check below does with them stays the same. Tests should cover non-numeric text in each box, a decimal, an overflow value, and both boxes empty still yielding 0 for the sum check.